Several test classes each carry their own copy of the same few lines that grab an unused loopback port for a test listener or service. They should all get a free port from one shared place in the common test setup, so the logic lives once and stays consistent.

Today at least four places repeat the same steps. One is a setup method that writes EngineHost.PortKey into the settings file. Another is RunService, which appends ServicePort for AvSrv.exe. A third is the engine initialization test. The last is the licence server test, which keeps its own private FreePort helper. Each of them starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and uses that number. The shared TestSetup class already holds DataFolder and the SECURITY_DATA environment setup, so a public static FreePort there is the natural home for it. Adding System.Net and System.Net.Sockets to that file follows from that.

The behaviour is unchanged, including its known gap. The port is only free when it is checked, and another process could take it before the test binds. The doc comment should say "now" to be honest about that. Each caller switches to TestSetup.FreePort. The licence test's private helper goes away. The now-unused using directives in those files probably need a look as well. Existing tests exercise it. No new test is needed beyond their still passing.